The launch-check method in the GUI uses local names like testExitNotice, testExitStatus and testFailureReasonText in production code. These names look like leftovers from a test and hide what the values hold: one is the result of creating the migration coordinator, the other is the reason the app cannot launch. Please rename these locals so the code reads clearly. This is part of a wider naming and spelling tidy-up in the GUI project. Behaviour must not change.

If MigrationCoordinator is null, the method wraps MigrationCoordinatorFactory.CreateCoordinator in BusinessLogicInvocationHelper.PerformOperationAndReturnExitStatus. It gets back a status and a notice, and returns the notice when the status is not ExitStatus.Ok. It then runs AppViewModel.IsLaunchable through the same helper and captures the returned string. It returns migrationCoordinatorFailureReason if the helper reports failure, or the captured string if that string is non-empty. The "test" prefix on these locals is misleading, because nothing here is a test. I will call them creationFailureNotice and creationExitStatus for the coordinator-creation step, and notLaunchableReason for the string from IsLaunchable. These names line up with the two failure paths the existing comment describes. A notice that comes from an exception is different from a plain "not launchable" reason.

This is only a rename of locals. The notLaunchableReason capture inside the lambda still works as a closure. The initial string.Empty, the out parameters, the order of the checks, and the early returns all stay exactly as they are. Nothing outside the method refers to these locals, so no callers need to change. The same sweep fixes misspellings and casing elsewhere, such as delimeter, uriAdress, currentCulumnName, and a local ExitStatus that shadowed a type name. Those are separate edits and don't affect this file. Existing tests should pass unchanged. If anything, a test should pin down that each failure path still returns its own message.